The view-model code in SharedLibrary.Product.UI.ViewModels has needless temporary variables that are assigned once and returned or passed straight on. This makes simple methods harder to read. The code should read directly, with every behaviour, including property-change notifications and selection lookup, left exactly as it is.

In this view model, the method that rebuilds the destinations wraps `destinationVms` in a new `ObservableCollection<CloudDestinationVm>`. It stores that in a local, assigns the local to `Destinations`, and then raises `OnPropertyChanged("Destinations")`. `GetSelectedDestination` puts `Destinations.FirstOrDefault(x => x.IsSelected)` into a local and returns it. Neither local is used anywhere else. I will assign and return the expressions directly. Order matters: `Destinations` must still be assigned before the notification fires, so bindings read the new collection. `FirstOrDefault` still returns null when nothing is selected, and callers probably already handle that.

The same cleanup fits the sibling view models. The `IsSelected` setter has a stray `return`. The child loop builds a `PublishTreeChildVm` into a local before `Children.Add`. The export command captures `this` through a `Window` alias, and a `MessageBoxResult` is stored but never read. A test should check that refreshing still raises the `Destinations` notification with the new items, and that the selected-destination lookup still returns the first selected item or null.